When an internal drag ends outside the selection at a spot with no valid drop place, nothing happens. The drag state stays stuck instead of going back to normal. Any internal drag should end in the normal state, wherever it ends, so later pointer input behaves correctly.

In processDrag, the internal-drag handling looks up a drop place with sel.tryFindDropPlace. When that returns null, both branches that do this lookup return createEmptyComand(). So a drag that ends outside the selection with nowhere to drop emits no commands and leaves the drag state unchanged. The doc comment even says this on purpose: drags ending outside "produce no commands at all". Drags ending inside the selection already reset. The result is that the logic stays in a dragging state after the user has let go.

I'll replace the empty command in both null-place branches with updateDragState(els, DragState.createNormal(), cmds), the same reset the other paths use. Using the existing helper keeps the reset consistent and avoids a separate state mutation. I also need to rewrite the summary comment so it says internal drags reset whether they end inside or outside. A test should end an internal drag at a location where no drop place exists, in both code paths, and check that the state is normal and no content moves. I still need to check whether the first branch only runs at drag end or also on intermediate steps, since resetting mid-drag would be wrong.